The StarBurst update code is hard to read. Arithmetic is wrapped in layers of redundant parentheses, the position is rewritten through three separate temporaries (posX, posY, posZ), each with its own single-use float, and `this.dir` is written where plain `dir` does the job. Sibling scripts have the same kind of clutter. I want this script to read cleanly so the spiral and scale maths is easy to follow and review. Its behaviour must not change at all: same timing, same positions, same scale curve, same order of transform writes.

Today `UpdateSelf` reduces `dist` by `Time.deltaTime * 5f`, handles removal when `dist < 0`, and advances `ang` at 5 or 2 per second times `dir` depending on `rotate`. It clamps `dist` to 0, then writes `myTransform.position` three times, once each for x, y and z. Each of those writes reads the current position into a fresh temporary, overwrites one component from `psTransform.position` plus a cos, sin or depth offset, and assigns it back. Finally it sets `transform.localScale` from either `md - dist` or `dist`, split on `dist > 1`. The setup code likewise scales `myTransform.localScale` by `(1.5f - dist) * 0.2f * 2f`. Nothing here is broken. The trouble is noise: doubled parentheses around conditions, parentheses around whole expressions, and single-use locals like `newX` and `posY` that hide a three-line pattern.

The simple path is to strip the parentheses and fold each coordinate into one reused `position` local. Precedence makes stripping them safe: `(1.5f - dist)` and `(md - dist)` must keep their parentheses, while the multiplication chains are left-associative, so dropping the grouping does not reorder the float operations. One option the code suggests is to collapse the three writes into a single read, modify x, y and z, then one assignment. I am deliberately not doing that. I re-read `myTransform.position` before each component, so the sequence of getter and setter calls stays exactly as it is. Setting a Transform position and reading it back can differ slightly from the value written, and keeping the round trips means the result matches bit for bit. I also leave the `transform.localScale` and `myTransform` mix as it is, because changing which reference is used is outside a tidy-up.

For edge cases, the first `dist < 0` branch still falls through, so on the removal frame the burst is still positioned and scaled with `dist` clamped to 0, and the existing comments stay accurate. The `dist > 1` boundary and the `dist < 0f` clamp keep their exact comparisons. The same cleanup applies in the intro spin script and the loader, where the same redundant-parentheses pattern shows up, and the loader also has the per-axis-temporary pattern. Other scripts probably need the same pass, but each one still needs a look.

A test should drive `UpdateSelf` over several fixed frame steps with known `md`, `dist`, `ang`, `dir` and `rotate`. It should assert that position and `localScale` match the values from before the cleanup, for example that with `md` 2.5 and `dist` 1.5 the scale is 0.3 per axis. It should also cover the frame where `dist` crosses zero.